The automatic updater already queues a preparation step when the server offers a new PC package, but nothing carries that step out. The package is never downloaded, checked against the offered manifest or staged, so an offered update never reaches the machine. The service should download the package and verify it file by file. It should stage it in its own fresh package folder and then hand the switch to a separate process. Failures must show in the status report, and the installed version must keep running.

The constructor path already assigns `_work = Prepare(snapshot, envelope)`, and `Finish` awaits `_work`. So the preparation routine is the missing piece, and nothing else in the updater's flow should need to change. The routine has to fit the existing pieces: `_mutex`, `TryLease` on `_preparationDataParent`, the report read/write helpers, `_retry`, and the `engine` calls for update time, context and manual requests.

I'll run it under `_mutex` with the `stop` token, then take the lease and quietly return if another owner holds it. The report read can fail on the auxiliary records. I'll flag `_auxiliaryFailureReported` once and ask the engine to synchronize, rather than repeating that request on every tick. If the engine can't provide a trusted update time, I write a waiting report through `UpdateReportTransitions.AwaitControlReadiness` with the engine's wait reason. That write happens only when the state actually changes. The manifest is verified against 1.11.1. If the offer is the running version, I only refresh the report through `CurrentVersionReport`, passing whether an unfinished job is pending, and stop there. A pending job that still owns unresolved recovery also blocks preparation. For automatic offers the retry deferral applies, and manual requests bypass it.

The switch stops and restarts this service, so it can't run in-process. I'll write an `UpdateJob` journal, move it to the "handoff" phase, and start the previous runtime with `--recover-pending-update` and the package folder name. The lease has to be released before that process starts, or the child would find the data parent locked. Before the handoff I check the time, the update context and any manual authorization again, because the download can take a while. If any of them has lapsed, the job stays "staged" and the report goes back to waiting. `UpdateStaging.TryReuse` can then pick up the same package next time instead of downloading it again.

For staging I considered extracting the zip straight into the package folder. I'd rather read only the entries the manifest names and check each one's length and SHA-256. Then `RuntimePayload.Validate` runs over the whole set, and only after that do I write into a new trusted folder named after the version plus a random suffix. That way stray archive entries never land in the folder, and an existing package folder is never overwritten. After writing, `PcUpdatePackage.ValidateFiles` and `PackageIntegrity.Validate` re-check what is on disk. The temporary archive goes in `_preparationRoot` and is deleted in a `finally`, whether or not the staging succeeds. The download itself uses `DownloadWhileAuthorized`, so it aborts if the connection or the parent request loses authorization. That helper still needs a look to confirm it behaves that way.

Failures must never touch the running install. Cancellation during shutdown is swallowed. Any other exception goes through `TryReportFailure` and marks the report "failed" with the target version, if one is known, and a message saying the installed version is kept and the next check retries. While a download is in progress the report shows "downloading", so the UI reflects it.

Tests should pin several cases. An equal-version offer should only confirm the report. A lease held by another owner should be a no-op. With no update time, the report should show waiting. A size or hash mismatch should fail, leave no package folder and no archive, and report "failed". Authorization lost after staging should leave a staged job and no handoff process. A successful run should journal "handoff" and launch the runtime with the expected arguments after releasing the lease.